The city code relies on names that tell a reader nothing. The vote-counting pair type is called `cp`. A dictionary of per-family member investments is called `data2` when handling notifications. In the family change checks, `data2` is reused for two unrelated things: the first level of an improvement family, and the current improvement data. A nearby layout helper uses `ttt` for a child's position. Please rename these to descriptive names so the election and notification logic can be read and maintained without tracing each variable. Behaviour must not change.

The mayor election groups `members` by `vote`, drops empty keys, and projects each group into a `cp<string, int>` that holds `mayorId` and `count`. It then orders the groups by count in descending order and picks a mayor only when the top count is strictly greater than the second. The type's doc comment already calls it a (mayor id, vote count) pair, but the name `cp` says none of that, and a reader of the election code has to open the class to find out what it is. I'm renaming the class and its constructor to `MayorVoteCount`. I'm keeping the generic parameters and the field names `mayorId` and `count`, so every use only swaps the type name. I'd need to search the project for any other users of `cp` and update them in the same change, because a miss breaks the build.

In notification parsing, `data2` holds the family-to-investment map. For `city_kick` it is the `invst` sub-dictionary, or an empty dictionary when that key is missing. For other types it is the whole `data` payload, which is also stored on `not.playerInvestments.investments`. The loop then adds each pair into `investments`. Calling it `memberInvestments` states what the loop walks over. I'm keeping the empty-dictionary fallback and the separate assignment of `not.data` as they are.

Later there are two `var data2` declarations in sibling branches, and they mean quite different things. One is `ImprovementFamilies[family.Key][0]`, the first level, whose `amount` and `parent` decide whether a new-building notice is skipped. The other is `City.GetImprovementData(family.Key)`, the current level, whose `amount` is compared against the earlier investment total. Giving them the same name hides that difference, so I'm calling them `firstLevel` and `currentLevel`. Because each sits in its own block scope there is no shadowing to worry about. The other file's `ttt` gets the same treatment and becomes `childPosition`, the position each child is placed at before the arc offset adjusts its y.

A wider refactor is tempting, for example materialising the lazy vote query so that `Count` and `ElementAt` don't run the grouping again, or swapping the pair class for a tuple. I'm leaving both out. Either one changes evaluation or the public shape, and this task is limited to names that behave identically. Keeping it to renames makes review a simple check that every old reference has been replaced.

Edge cases only matter here as things that must stay the same. A single candidate still leaves `_mayorId` untouched by that branch. A tie still yields `string.Empty`. A kick with no `invst` key still changes no totals. A test should pin exactly that: vote tallies for the tie, clear-winner and single-voter cases, and kick notifications with and without `invst` producing the same family totals as before. The project compiling with no remaining references to `cp` is the main check.